Voucher and form generation misbehaves in three ways. When a template page cannot be opened, the user sees a message box, but filling carries on with whatever page handle was left from before, so the output can be wrong or broken. When the PDF key is STATEWKSH and the earlier statement condition also holds, the state statements are listed twice. And merging several generated files leaves each source document open. The goal is that a failed page open produces no voucher, statements appear only once, and merging releases every source document it opens.

Each form method follows the same pattern. It calls CreatePDF, then opens a template page with open_pdi_page inside a try block, and then calls FormatPDFPage and places text. The catch only shows a MessageBox, such as "ShowWV100ES" plus the exception message, "ShowIDCORPBANKINFO-" or "ShowWV120V", and then falls through. Because mintPDFPage keeps its previous value, the rest of the method formats and writes on a stale or invalid page handle. The multi-page method (pages 1 to 4) repeats this at every page open. The fix I want is to return right after the message in every one of these catch blocks. Continuing after a failed open cannot give a correct voucher, and an early return matches what the user already sees: an error and nothing more. I'll also update the comment by the first page so it says no voucher is produced. One edge case still needs a look: CreatePDF has already run by the time we return, so I should check whether the half-started document is cleaned up elsewhere or left open.

In the statement-listing block, the STATEWKSH check is a separate if that follows the earlier condition. When both are true, the loop over mstrcolStStmts runs twice and the statements are duplicated. Making the STATEWKSH check an else if keeps its job of adding statements when the first condition is false, but skips it when the first branch has already listed them. I'm choosing this over deleting the STATEWKSH branch because that branch is still needed for the case where only the key matches. The comment there must now say the statements are listed once.

In the merge routine, the loop over pages already calls end_page and close_pdi_page for each page. However, the imported document mintPDFpdi is never closed before the next file is opened or before mobjPDF.close(). I'll add close_pdi(mintPDFpdi) after the page loop for each source file, so each opened document is released once all of its pages are copied.

Tests should check three things. First, a template whose page cannot be opened leads to one message and no further formatting or output for that form, and this holds for each page of the four-page form. Second, with the STATEWKSH key and the other condition both true, each statement appears exactly once, and with only the key it still appears. Third, merging several files closes every imported document, and the merged output is unchanged.